When the main node is not positioned at the origin, the bottom and right boundary boxes in HumanRule end up in the wrong place. The node's offset should be taken into account so humans are bounded at the node's true bottom and right edges.

HumanRule builds four boundary boxes in _boxs. Boxes 0 and 1 start at minX and minY, which are derived elsewhere. Box 2's y and box 3's x are set using only mainNode.actualHeight and mainNode.actualWidth. So the bottom box sits at y = actualHeight, and the right box at x = actualWidth. That is only correct when mainNode.x and mainNode.y are zero. For any offset node, those two boxes are displaced by the node's position, while boxes 0 and 1 probably already include it through minX and minY. I'll add mainNode.y to the bottom box's y and mainNode.x to the right box's x, which puts them at the node's real far edges.

Widths, heights and the space thickness stay as they are. I still need to check how minX and minY are computed, to confirm they are in the same coordinate space. The existing comment's example, with box 2 at y 800, implies a node at the origin, so it still holds. A test should use a nonzero mainNode.x and mainNode.y and assert that box 2 starts at y + actualHeight and box 3 at x + actualWidth.